Releasing the Excel-window suppression can throw when this process never actually acquired the named mutex, for example when another instance already holds it. Cleanup should release the mutex only when this process owns it, and should still close the handle cleanly either way.

Right now the acquire path calls `m_mutexSuppressExcelWnd.WaitOne(0)` and discards the result, so a zero-timeout wait that fails leaves the mutex unowned. The release path then unconditionally calls `ReleaseMutex()`, which throws when the calling thread does not own the mutex. A wait that raises `AbandonedMutexException` falls into the generic catch, even though in that case the thread does get ownership. I want to track ownership explicitly in a static flag. I set it from the return value of `WaitOne`, set it to true when an abandoned mutex is acquired, and check it before releasing. I clear it after the release. Disposal and nulling of the mutex still happen whether or not it was owned.

Tests should cover three cases: a second holder blocks acquisition and cleanup does not throw, a normal acquire followed by release works, and an abandoned mutex is treated as owned and released. The interaction with `m_iRefCount` and threads probably still needs a look, since a mutex has to be released on the thread that acquired it.